When a C1List is printed, page headers and footers can only show the built-in text. Users want to draw their own header and footer content, such as logos, custom layouts or page numbers. They need an event that hands them the page area and lets them paint it themselves.

This file holds the public event handler delegates for the list in the C1.Win.List namespace, such as UnboundColumnFetchEventHandler, OwnerDrawCellEventHandler and FormatTextEventHandler. There is owner drawing for cells, but nothing for printed page headers or footers. The list keeps a PrintInfo, so printing exists, but nothing lets user code take over the header or footer area. I am adding OwnerDrawPageEventHandler, taking (object sender, OwnerDrawPageEventArgs e), next to OwnerDrawCellEventHandler. It follows the same sender/args pattern so it fits the existing events and designer wiring. Reusing the cell delegate would fit badly, because a page header has no row or column.

Other pieces still need to be built. OwnerDrawPageEventArgs has to be defined, probably carrying the Graphics, the bounds and whether the call is for the header or the footer. The event has to be exposed and raised where PrintInfo renders pages. A test should check that the event fires once for the header and once for the footer on each printed page, and that normal printing works when no handler is attached.